In the IL/ST conversion code of SOCConverter, several locals have cryptic names that hide what they hold. One is a flag, `iscal`, that marks whether we are inside a multi-line CAL statement. Another is the result of splitting a block on its "ST" separators, called `ma`, and it is used in two places. Other converter classes have the same problem (`re`, `rev`, `cnt`, `str1`, `objPosition1`). The code should read clearly for whoever maintains it next, with every name saying what it holds. Behaviour, output and error logging must stay exactly as they are.

The code groups IL lines into ST or CAL blocks. When a line contains "CAL " in any letter case (the line is upper-cased before the check), it appends the line to a StringBuilder and sets `iscal`. Each later line is appended while `iscal` is true. A line ending in ")" clears the flag, adds the accumulated text to `sTOrCALBlocks` and clears the builder. The name `iscal` reads as "this line is a CAL", but what it really tracks is that we are still collecting a CAL statement that has not closed yet. I'll rename it `inCalBlock` so the state-machine meaning is obvious.

There are two places that split a block string on the eight case variants of "ST " and "ST%" and keep the result in `ma`. In the first, the code reads `ma[1]`, derives the bare variable name with the regex when the text contains "[" or ".", and pushes the trimmed text into `_listNeedPush` only if that name is in `UnityVariablesNeedAlignmentCorectionList`. In the second, it pushes `ma[1]` with no check. `ma` says nothing, so I'll call it `stParts`, because it is the pieces of the string split around ST.

I'm keeping this to renaming only. It would be tempting to fold the duplicated separator array into a shared constant, or to guard the `[1]` index. But the comment above the first split says a block with no ST separator throws when index 1 is read, and that the exception is logged and leaves the list empty. Callers may depend on that behaviour, so changing it is a separate task. Keeping the separator arrays literal and the same in both places also keeps the review easy to check. The misspelled `variableTagExlucingIndex` and `UnityVariablesNeedAlignmentCorectionList` are used more widely, so I'll leave them alone here.

These are all locals, so nothing outside their methods refers to them. I do need to replace every use inside each scope, including the regex call and both `_listNeedPush.Add` calls, and confirm that neither name collides with an existing local in the same method. The matching renames in the other converters follow the same rule: `re` and `rev` become `convertedVariable`, `cnt` becomes `variableName`, `str1` becomes `logMessagePrefix`, `objPosition1` and `valpose1` become `objPosition` and `posYText`, `convErrornodeDen` becomes `convErrorEntry`, `lfb` becomes `linkFbNode`, and `uavar` becomes `elementaryVariables`. Each usage in those methods has to follow its rename, and I need to make sure no new name clashes with another local already in that scope.

Since behaviour must not change, existing tests should pass untouched. It would still be worth pinning down a few behaviours:
- Multi-line CAL grouping: a "CAL " line followed by lines up to one ending in ")" produces a single block.
- A block such as "LD a ST b" adds "b" to `_listNeedPush` only when `b` is in the alignment-correction list.
- A block with no ST separator is logged and leaves the list empty rather than crashing the conversion.